When the user switches to a different tile set whose acquisition parameters use a non-electron beam, the autofunction selections of the previously selected tile set are wiped. Those rows belong to the earlier tile set, so its configured autofunctions should survive simply viewing another tile set.

On selection change, the view model sets AutofunctionsAreAvailable from whether SemAcquisitionParameters.BeamType is Electron. It does this through the property setter. By the old comment, setting it false clears every selection in ClearAllAutoFunctions. At this point the autofunction rows still belong to the previously selected tile set, because RegenerateVmsIfNeeded runs only afterwards. So selecting an ion-beam tile set destroys the autofunctions of the electron one. I want availability to follow the new selection without that side effect. I'll store the flag through Set(value, nameof(AutofunctionsAreAvailable)), which probably updates the backing field and raises change notification without running the clearing logic.

A real beam change on the tile set itself should still clear its selections, so that path needs a look. It should clear through its own route, not this flag.

Tests should cover two cases. Switching from an electron tile set with autofunctions to an ion one and back keeps the selections. Changing the beam type of the current tile set still clears them.